The SMTP-backed tests start their local mail server through a shared helper that probes for an open port and then starts the server on it. That gap between checking and binding, plus the unbounded probing, makes the tests fragile when ports are busy. The tests should get a local SMTP server on a free port without that extra machinery.

Right now `StartSmtp` loops upward from port 2600. For each port it opens a `TcpListener` on loopback, skips to the next port on a `SocketException`, and otherwise stops the listener and calls `SimpleSmtpServer.Start(port)`. Between `listener.Stop()` and the server's bind, another process or a parallel test run can grab the port. The loop also has no upper bound. netDumbster's parameterless `SimpleSmtpServer.Start()` should pick a free port on its own, so I'd rather rely on that than keep a fragile helper. Every caller already reads the actual port from `server.Configuration.Port`, so they don't care how it was chosen.

I'll replace each `StartSmtp()` call with `SimpleSmtpServer.Start()` in the email, form, and definition tests. Then I'll delete the helper and the now-unused `System.Net`, `System.Net.Sockets` and `netDumbster.smtp` usings from the shared test file. The unreachable-server case still starts a server, reads its port and stops it, so it keeps getting a port that nothing is listening on. The existing tests, such as delivery counts and the failure with a reason, should pass unchanged.